Several content builders each spell out the same steps by hand to build an event with one option that closes it: make the option, set its text and exitOnSelect, assign the options array, and often hook up the trigger. This duplication invites drift. The debrief's target download option should be built through one shared path, like the others.

In AddTarget, the debrief target gets its event from EventContent.WalkOverEvent. It then finds an "Option_Download" child, adds an EventOption_Default, sets mainText to DownloadText and exitOnSelect to true, and at the end assigns evt.options to that single option. The boss, hack, secret door, trap panel, lift and tutorial builders repeat the same steps, and the tutorial even has its own private Event/Option helpers. I am giving EventContent a shared helper that builds the closing option, sets the options array, and returns the option's GameObject, because callers attach their effects to that object.

Here, the objective-complete effect and HubMenus.AddJobMail should go on the returned object. The child name "Option_Download" and the text must stay the same. I can drop the separate eventObject local and the manual options assignment. A test should check that the target event has exactly one option, that it exits on select, that its text is DownloadText, and that the objective effect sits on the same object.